Every test has to remember to call Frame() right after constructing a Host before the scene's scripts have woken up and singletons like CAudio.Instance exist. That is boilerplate and easy to forget. A freshly constructed Host should already be started and ready to use.

Today the Host constructor builds the scene and sets inspector values such as m_fDesignedWidth and m_fDesignedHeight on Game, and then stops. Nothing in the game's scripts runs until someone calls Frame(). So every test opens with either new Host().Frame() or host.Frame() on the line after construction. That includes the tests here for audio, word lists and advertising. The first frame is really part of starting the host, not part of what any test is checking. I'll call Frame() at the end of the constructor and update the header comment to say the host starts the scene with a first frame.

The rest is cleanup across all the test classes. I'll drop the leading Frame() call and keep the Host reference only where a test goes on to step more frames. Any later host.Frame() calls in a test have to stay, because they advance the game. The DrawingTests quad test is one example. Each test still sees the same number of frames, because the constructor's frame replaces the one each test used to call, so timing-sensitive tests need no change. The audio timeout test and the controller-edge test are no exception. The suite itself should confirm that singletons are available straight after construction.